The adventure stage helper in the game tests plays each stage completely untouched, so the ship never fires and stage results come only from bonuses. The tests should reflect a real player run, with the ship firing its primary weapon through the stage. The rewards test should then check the score earned from the fight.

Right now PlayAdventureStage presses enter on the map and waits. It checks that build index 4 is active and that StageState reaches GameRunning. Then it calls FinishStage and lets the stage run to its end with no input. Nothing gets shot, so the score is just the two bonuses (500 in J28). That tells us nothing about whether combat scoring flows into the report, the best score and the save. The smallest realistic input is to hold the primary fire the whole time. I'll hold "space" on Keyboard.current just before FinishStage and release it right after. Releasing matters. Otherwise the key stays down into the power-up card selection and the menus that follow, and presses there could misfire.

I'm choosing fire only and no steering, because that keeps the run deterministic enough to assert exact numbers. The J28 expectations then have to move to the new outcome. The score becomes 642 (fight plus no-retry bonus) and fusion gained 792. data.Score becomes 542+250 after the 100 spent, and MaxScore, the saved tuple and the "Best score" line change to match. The doc comment should say that the stage is flown holding only space.